The backing fields for the SelectedForm and SelectedFormFY properties have cryptic names, ctd and cte. Nothing about them says which property they serve, so the class is hard to read and easy to mix up. They should get descriptive names that match the surrounding fields, with no change in behaviour.

Right now SelectedForm reads and writes the private string ctd, and SelectedFormFY uses cte. Each setter does an ordinal String.Equals check, returns early when the value is unchanged, and otherwise stores the value and raises RaisePropertyChanged with the property's name. The logic is fine. The names are the problem, because the field block also holds things like _importFilePath and _filingPeriod, and these two break that pattern. It is unclear why they ended up named this way. I'll rename them to _selectedForm and _selectedFormFY. That follows the underscore-plus-camelCase style and ties each field to its property.

This is a pure rename. The declarations live in the field block, and every getter, setter and equality check has to move to the new names together. I should also search the rest of the class for any other place that touches ctd or cte directly, so nothing is left pointing at the old names. The change-notification strings stay the same. If there are tests, they should keep checking that setting either property to a new value raises the matching notification once, and that setting the same value raises nothing.